All over the forms, code decides what a DataPack holds by comparing its type_ field with bare integers: 1, 3, 4 and 9. A reader has to already know what each number means, as the comments in places like the gift-merging code that say "type 4" show. A wrong number compiles without complaint. The goal is for every check on a pack's type to state by name whether it means parts, car, item or kit. Behaviour must stay exactly the same.

In this file, the drawing code for an acquired object branches on obj.data_.type_. Type 4 is drawn as an ItemData icon, type 1 as Parts, with extra vertical offset and grade lookup, and type 9 as a CarKit via DrawKit. The same three numbers come back later for the scissor x-offset (anything but 9 gets sx1 += 3) and for the per-type wx/wy adjustments. The other forms use the same set, plus 3 for Car. Nothing ties these literals together, so the meaning sits only in the reader's head.

I'll give DataPack named constants, TYPE_PARTS, TYPE_CAR, TYPE_ITEM and TYPE_KIT, holding the existing values, and replace each comparison with them. This file is inside namespace form, but it reaches DataPack without qualification, so it probably already imports game. Some other forms qualify it as game.DataPack. An enum would be cleaner, but type_ is compared and probably stored as an int elsewhere, maybe serialized, so changing its type would spread far beyond this. Plain int constants keep every comparison identical. The constants should be const so they still work wherever a compile-time value is needed.

Edge cases: the != check on kit must stay a negation against the kit value. Any switch statements or constructors elsewhere that set type_ from literals still need a look, so the values stay consistent. Tests should pin the numeric values of the constants (parts 1, car 3, item 4, kit 9). They should also confirm that a pack built from a Parts, Car, ItemData or CarKit reports the matching constant.